The tutorial is only tested piece by piece: each test builds its own throwaway tutorial scene inside the test class, and nothing checks that a player can choose the solo tutorial, play it through, go straight into the survival run, die, see the score and get back to the main menu. The example's own scenes cannot reuse that setup either. I want a test that plays the whole solo tutorial through the real scenes, from the choice screen to the title screen. I also want the tutorial scene setup shared, so the scene-level tests and the example build the same thing.

Right now the `Tutorial` helper in the tests builds everything inline. It calls `RunScene.Make` in TUTORIAL mode and switches off the workshop manager. It creates the ForceShieldsWS object and the Center mark, wires the tutorial manager's panels, camera controller, centre and shields through the generic `Make<T>` field setter, and hooks the tutorial and key binding managers into the game manager. It fills a readonly `_volumes` list that is cleared on every call. `RunScene` is a non-public class in the run tests file, and `Hit` and `Playing` hang off it as statics. None of this can be reached from the example's scenes, which need the same objects to stand up a playable Solo_Tuto.

My plan is to move `RunScene` into its own public file with protected `Go` and `Add` helpers, and to derive a tutorial scene from it. The subclass owns the tutorial manager, panels, shields workshop, camera controller and its own list of volumes. The test helper then shrinks to "make the tutorial, add one volume per step" and copies the parts back into its fields. `_volumes` stops being a readonly list that gets cleared. It points at the new scene's list, so each scene starts with a fresh one. I could keep the inline build and copy it into the example, but that gives two drifting copies of the same wiring. The tests are the ones that keep it honest, so they should share it.

One edge case matters. A volume built by the shared code is a real trigger: a 30-wide box across the band at a given height. If the unit tests left their volumes near the ships, the ships would walk into them and fire steps on their own. So the tests put them at -1000, out of the way, and keep entering them by hand with `Enter`. The example can place the same volumes along the course, under a parent if it needs one.

`Hit` and `Playing` no longer belong to the scene. They are test actions. Every `RunScene.Hit` call in the tutorial and run tests becomes a plain `Hit`, probably provided by the `GameTest` base. I still need to check that the base has them and that nothing else calls the old statics.

The new test registers all scenes and loads the tutorial selection scene. It confirms Return leads to Solo_Tuto within 10 seconds and then drives the real flow. It waits for ShowMoveTutorial, holds Z, waits for ShowDashTutorial and dashes three times with G. Then ShowChangeColorTutorial1 has to appear within 12 seconds with the solo ship already in the fusion colour, which shows the shields workshop's last volume did its job. Three Js and two Ks should bring ShowEnd. `_panels` is read from the scene's `TutorialManagerScript`, presumably because the trigger waits look at it.

After Return, the test pins down the handover. Within 6 seconds the mode is SURVIVAL and the game is not over. Within 600 frames, the ship left in the middle dies on the first workshop's block. The Score text then reads the run time to two decimals plus " Sec". Finally Return on the mods notice, Down to the button under Retry and Return again must land on Main_Menu within 6.5 seconds, with no exceptions logged anywhere along the way.